Several numbers in the deposit scatter code are tied to the wrong named constants. The deposit jitter inside each grid cell uses the sink depth as its lower bound, the landing rebound uses the core radius as its factor, and the lump sizes use a bare 1.15 instead of the core radius. Today these probably give the right numbers only because the values line up. Retuning the sink depth or the core radius would quietly move deposits, break the match with the grid scan, or change how bouncy landings are. Each value should stand for its own meaning only.

In `DepositScatter`, `TryPlace` and the radius scan both jitter a deposit inside its cell with `cx + SinkDepth + 0.7f * unit-hash`, and the same for `cz`. The comment beside the placement says this is meant to land between 0.15 and 0.85 of the cell, which is 3.6 m to 20.4 m into a 24 m cell. The 0.15 there is a cell fraction, not a depth. Using `SinkDepth` only gives the right offset while that constant happens to match. If anyone tunes how far deposits sink into the terrain, every deposit slides sideways within its cell. The jitter bound is its own number, so I write it as the literal 0.15 that the comment describes.

The landing code has the same mix-up. `velNorm < 0` leads to `t.Velocity -= groundNormal * velNorm * CoreRadius`. The comment says this removes the inward normal velocity plus 15 % more, so -2 m/s becomes +0.3 m/s. That 1.15 is a restitution factor and has nothing to do with lump geometry. Using `CoreRadius` ties bounce strength to nucleus size. I change it to a literal 1.15f, which keeps the comment's example true whatever the core radius becomes.

The third spot is the reverse case. In the lump build, the nucleus size is `1.15f * kind.Size` and each outer lump is that times a draw from 0.45 to 0.7. The comment calls this "1.15 × Size", which is exactly what `CoreRadius` is meant to name. So here the named constant is the right source, and the bare literal is what should go. I considered pulling out new constants for the jitter margin and the rebound factor. The code spells them out only once per use, with comments that explain the numbers, so literals next to those comments seem clearer than more names. I am keeping this to correcting which constant belongs where.

Some sites must stay in lockstep. The placement jitter and the scan jitter must use the same formula, or the scan would test a point other than where the deposit actually lands. The comment also says a separate `ScanGrid` repeats the formula and must stay identical. I still need to look at whether it uses `SinkDepth` the same way and needs the same fix. The size calculation appears a second time, in code that consumes the spin and squash draws without using them so each piece's draws stay aligned. That copy must use `CoreRadius` too, or its sizes would drift from the real build whenever the constant changes. Neither change alters the RNG draw order, since only the multiplier differs.

If the constants currently equal 0.15 and 1.15, behaviour today should be identical, and existing worlds from the same seed should place the same deposits. I should confirm those values. If either differs, this change does move deposits or resize lumps, and that needs calling out.

A test should pin down three things. First, placed deposit positions for a fixed seed stay within 0.15 to 0.85 of their cell, and match what the scan computes. Second, the rebound gives +0.3 m/s normal velocity from -2 m/s. Third, the nucleus size equals `CoreRadius * kind.Size`, and the draw-consuming path gives the same sizes as the build path. Ideally the test also checks that changing `SinkDepth` leaves positions unchanged, and that changing `CoreRadius` leaves the rebound unchanged.